Reading a logbook crashes when a record carries a day that does not exist in its month, such as 31 in a 30-day month or February 30. The DateTime constructor throws on it. Such records should still decode, with a fallback timestamp, instead of failing the whole logbook read.

Right now datetimeCheck rejects a month outside 1–12, a day below 1 or above 31, and an hour, minute or second past its limit. It does not know month lengths. When it passes, the decoder calls new DateTime(year, month, day, hour, minute, second). So a packed stamp with day 31 in April, or day 29 in a non-leap February, gets through the check and the constructor throws. The comment above the call even admits this. I could wrap the constructor in a try/catch, but the check already exists to guard the constructor. Comparing day against DateTime.DaysInMonth(year, month) closes the gap. It also handles leap years, and it is safe because month has been range-checked earlier in the same condition.

The comment needs rewording to say that such days are now refused. A test should decode a record for February 28 23:59:58 and get that exact time. It should then bump the day field by one to February 29 in a non-leap year. That record must decode without throwing and land on the fallback date. The fallback date is probably 2013-01-01, but I still need to check the else branch to confirm it.